The "Administrator" policy name and the "administrator" role name are typed out as bare string literals in several controllers and in the authorization setup. A typo in any copy would quietly break the admin check. They should be defined once and referenced everywhere so the names cannot drift apart.

The background jobs controller has a class-level Authorize attribute that names its policy with the literal "Administrator". In Program, the same literal registers the policy. The role it requires is the literal "administrator", and the role claim type is "application/role". SettingsController repeats the policy literal too. None of these are checked against each other by the compiler, so a mismatch would only show up at runtime as a failed authorization. I am collecting the names into constants in the Users namespace, as Policies.Administrator and Roles.Administrator/Roles.ClaimType. Each controller then needs a using for Tally.Server.Users and the attribute argument switches to the constant. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields.

Behavior must stay identical. The constant values have to match the existing literals exactly, including the case difference between the policy name and the role name. The fallback policy keeps using the same adminPolicy object. A test should confirm that an administrator token still reaches api/background-jobs and that a token without the role is still rejected.